Several local variables in the reports code have names that mislead anyone reading it. In the party ledger statement the credit total is called `tcc`, next to `td` for the debit total. In the trading account the ledger-name-to-group-key lookup is called `areTag`. In the balance sheet the lists that set the print order of the groups are called `droppedCap` and `droppedAst`, which suggests rows that were left out. I want these renamed so each name says what it holds. Every report must print exactly as it does today.

In the party ledger statement, each row adds its debit to `td` and its credit to `tcc`, and both totals go into the Total row. Pairing `td` with `tcc` looks like a typo or a third kind of total. Renaming it to `tc` makes the debit and credit pair obvious. The other accumulators, `tt`, `tv` and `tdisc`, and the `bills` count stay as they are. The balance arithmetic on `opening` and the "(n bills, m other entries)" caption are untouched. The variable appears in three places: the declaration, the accumulation inside the row loop, and the `App.R2` argument in the Total row. All three have to change together.

In the trading account, `Accounting.Ledgers(true)` becomes a dictionary from ledger name to `GroupKey`. It is then used twice: to separate PURCHG lines from other direct expenses, and to separate SALESG lines from other direct incomes. `areTag` gives no hint of that. `groupKeyByName` states the key and the value directly, so the two `TryGetValue` calls read correctly without scrolling up. The `ToDictionary` call and the comment above it stay word for word. The lookups, and the results that feed `res.Sales`, `res.Purchases` and `res.DirectExp`, do not change.

The balance-sheet names matter most. The `Put` lambda adds an amount under a label, and the comment says it "records the label in order when it first appears". The printing loops for capital and liabilities and for assets then walk those lists to emit one row per group in first-seen GroupSort order. Nothing is ever dropped. Every label in these lists is printed, including the ones moved across with a "(debit balance)" or "(credit balance)" suffix. `droppedCap` and `droppedAst` say the opposite of what they do, so `capOrder` and `astOrder` are the honest names. Each list appears in the declaration, in both `Put` calls (including the swapped-side call for negative balances), and in its printing loop. I need to keep the pairing exact: `cap` goes with `capOrder` and `ast` with `astOrder`, including inside the swapped ternaries. A crossed pair there would still compile, but it would print a label from one side and then look it up in the other side's dictionary.

The code suggests an alternative: replace each dictionary-plus-list pair with a single ordered collection, so the order cannot drift from the amounts. That changes structure and deserves its own review. This task is naming only, so I keep the shapes as they are.

I am doing the same kind of cleanup in neighbouring report code. In the sales and purchase book, `basic` becomes `vatColumns` and `ded` becomes `grandTotal`. In `Esc`, the throwaway `t` is folded into the `foreach`. Nothing here is public or stored, so no other callers should be affected. I should still search the project for the old names in case any comment or string refers to them.

Since behaviour must not move, a test should produce each report over fixed data before and after the rename and compare the output row for row. For the party ledger, check that the Total row's credit figure and the closing balance stay the same. For the trading account, include ledgers in PURCHG, SALESG and other groups. For the balance sheet, include at least one group with a balance on the wrong side, so the moved "(credit balance)" or "(debit balance)" row is checked for its side, its position and its amount, and both totals still match.